Reading records from the SQLite storage ignores the filter argument. Every row in the table comes back no matter what the filter says. Callers should get only the rows the filter accepts, and all rows when no filter is given. Separately, long columns lose values past 32 bits when read back.

The method builds a StorageRecord array sized to resultSet.Count, fills each record through Set, and returns the whole array. The filter parameter is accepted but never consulted, which the comment admits. Any caller passing a StorageFilter still gets every row. I could push the filter into the SQL, but the filter already knows how to test a record through Execute. So I apply it to each built record and skip the ones it rejects. That keeps one evaluation path. Skipping leaves unused slots at the tail, so I resize the array down to count afterward. Otherwise callers would see null entries and a wrong Length. A null filter keeps today's behaviour of returning everything.

Reading long values is a separate defect in the DB manager. It reads int, short and long columns all through sqlite3_column_int, so longs are cut to 32 bits. I'll switch longs to sqlite3_column_int64 and keep sqlite3_column_int for int and short.

A test should store a value like 5,000,000,000 in a long column and filter by name for a single row. It should check that exactly one row comes back and that the value survives intact. It should also check that an unfiltered read still returns both rows.